When a product is scanned, the reading time saved in LecturaHora reads the clock twice, once for the hour and once for the minute. A scan right on a boundary can store a mixed time, for example the old hour with the new minute. The stored "HH:mm" time should always be one real moment, still zero-padded and 24-hour, wherever a reading time is recorded.

Today each place that stamps a reading builds LecturaHora from DateTime.Now.Hour and DateTime.Now.Minute. Each part is padded to two digits and joined with a colon. These are two separate calls to DateTime.Now. If the clock crosses an hour between them, say 09:59:59.999 to 10:00:00, the result can be "09:00" or similar, which is a time that never happened. The odds are small, but the value is user-visible and probably used for ordering or reporting. In this file it happens in two spots: the GTIN lookup that keeps Cuasifaltante or sets Leido, and the path that forces Leido and blanks IdSubmotivo and Stock. The same expression also appears in other files that set LecturaHora, including the quasi-missing branches, and those need the same treatment.

I'll format a single DateTime.Now with "HH':'mm". HH gives a 24-hour, zero-padded hour, so "09:05" stays the same. Quoting the colon keeps it literal, so the output does not depend on the culture's time separator. Capturing the time in a local variable first would also work, but a single ToString call is shorter and reads the clock only once. The comments that warn about the mixed-value risk should be updated. A test should check the exact format for single-digit hours and minutes, and check that noon and midnight come out as "12:xx" and "00:xx".